String filters currently match by prefix, so filtering on a value like "BATTERY" also returns records whose field begins with something longer, such as "BATTERY_INFO:50:3:1". A text filter should match the value exactly, or as the leading segment of a ':'-separated value, and nothing else.

Today the TypeCode.String branch emits `{DatabaseKey}.StartsWith(encoded value)` for each value. That is a bare prefix test, so "abc" matches "abcd", and a short code matches any longer code that happens to share its leading characters. The intent is closer to equality, with one exception: some fields hold colon-joined composites such as "BATTERY_INFO:50:3:1", and a filter on the head token should still find them. Plain equality would lose that case. Pure StartsWith is what causes the false hits.

So for each value I emit two terms: `key == encoded(value)` OR `key.StartsWith(encoded(value + ":"))`. I append the ':' to the raw value before calling EncodeValue, so it ends up inside the quoted literal. The terms sit inside an OR group with the other values. The boolean int and default branches stay as they are.

I need to update the example comment in the parser that joins the expressions so it matches the new form. Tests should cover these cases:
- An exact match hits.
- "abc" does not match "abcd".
- "BATTERY_INFO" matches "BATTERY_INFO:50:3:1".
- Several values still combine correctly.

I should also check that the parenthesization around each operand's group keeps the two terms grouped when the filter adds other variables with &&.